Singleton access across the game scripts is noisy. Callers spell out the base generic, as in SingletonMonoBehaviour<LevelManager>.Instance or ResourceSingleton<LevelRewardsSettings>.Instance, instead of the plain type name. There are also redundant casts such as "as GameObject" after Instantiate. The goal is shorter, more readable call sites with identical behaviour.

In LevelController.Start, the level manager and analytics are fetched through SingletonMonoBehaviour<T>.Instance, and the rewards table through ResourceSingleton<LevelRewardsSettings>.Instance. LevelManager, LevelAnalytics and LevelRewardsSettings probably derive from those generic bases, as LevelAnalytics visibly does. If so, the static Instance member is inherited and reachable as LevelManager.Instance and so on. It resolves to the same static on the same closed generic type, so this is purely a readability cleanup with no behavioural change. I'll confirm the base class of each type before relying on that.

I'm applying the same simplification elsewhere. BestTimeVisuals reads LevelRewardsSettings.Instance. LevelAnalytics.Initialise uses GoogleAnalyticsManager.Instance. Inside ResetableGameobjectRegister, plain Instance works because it is its own EditorSingleton. In BikeCharacterController, the "as GameObject" cast is dropped because the generic Instantiate already returns the prefab's type, and the null check still stays. No new tests are needed. The existing level start flow should still log the level start, set FirstPlay, and find the level reward.